The scene-building code in the Scene class has a helper called Box that only forwards its name argument to Inactive and adds nothing of its own. Every GUI panel builder calls Box, while the rest of the file uses Inactive directly. Readers have to jump to a one-line wrapper to find out that a "box" is simply an inactive GameObject. The file also carries an unused System.Collections.Generic import. I'd like this cleaned up so panel creation reads plainly, with no behaviour change. Every panel should still be created inactive, under the same name.

Right now Scene defines `static GameObject Box(string name) => Inactive(name);`, and each panel factory goes through it to create its root object: MainMenuBox, CharacterBuilder, EncounterBox, ActiveGameBoxes, CharacterBox, InventoryBox and DeityBox. The culture box is built inline in the setup method with `Box("Culture Box")`. Since Box is an expression-bodied alias for Inactive, every caller already gets exactly what Inactive returns. The wrapper only adds a name.

The name doesn't earn its place. It suggests a box might be something special, like a styled panel or one with a layout component. In fact it is just an inactive GameObject with a given name. The setup loop then iterates over these objects. I'd rather each call site say Inactive so the activation state is obvious where the panel is made. Rather than calling Inactive, I could flip it around and have Box do the work, or grow Box into a real panel helper. Nothing in the code needs that today, though, and adding responsibilities speculatively would be worse than deleting an alias. So I'll inline it. I'll replace each Box(...) call with Inactive(...) and keep the same string literals, then delete the Box definition.

I also want to drop the `using System.Collections.Generic;` line. The code I'm touching uses arrays, such as the `new[] { ... }` in the setup loop, and System.Linq, not generic collection types. Before I delete it I'll still check the parts of the file I'm not editing for any List, Dictionary or similar that needs the namespace. If the build still compiles after removal, the import was dead.

For edge cases: all the names stay byte-for-byte identical, including "Culture Box", "Main Menu" and "Character Creator". Anything that looks up these objects by name therefore keeps working. The objects are still created by Inactive, so whatever state Inactive sets up is unchanged. The components added afterward, such as CulturePanel, MainMenu, CharacterCreator and EventPanel, are attached in the same order. Box was private to Scene, but I'll still search the project to confirm nothing outside the file referenced it before deleting it. No other file needs editing.

A test should pin down the observable result of scene construction. Each of the eight gui fields should be non-null and carry the expected name. Each should be inactive right after creation, and each should hold its expected panel component. A test like that would pass both before and after the edit, which is the point: it shows the refactor is purely cosmetic.